E-mail and SMS notifications that rely on the shared address lookup are never sent. Every caller starts with empty address strings, awaits the lookup, and then finds the strings still empty, so the "address is non-empty" checks always skip sending. The lookup's results need to actually reach each caller, so that records with configured addresses trigger their e-mail and SMS notices again.

Each notification routine declares two empty strings, such as stUserMailInform and stUserPhoneInform, or email and cell. It passes them into `await GetEmailSmsAddress(tableName, entryId, email, sms)` and ignores the result. Afterwards it branches on `email != ""` and on the matching SMS check. C# strings are passed by value, so anything the helper assigns to its parameters stays local to it. An async method also cannot take ref or out parameters, so that route is closed. The callers therefore always see empty strings, and the email and SMS branches never run. This happens in all four spots in this file and in many other model files.

I'm changing GetEmailSmsAddress so that it returns both addresses as a tuple. Each caller deconstructs the result into its existing locals. A tuple is lighter than a new result class and keeps every call site to one line. I'm keeping the two string arguments for now, so the call shape stays familiar and the existing values can probably act as defaults. The helper must return "" rather than null when nothing is found. Otherwise the `!= ""` checks would let a null through to the sending code. Other callers that go through Utils or the fully qualified name need the same one-line change. A test should show that a record with a stored address produces an email or SMS, and that a record without one produces neither.